Level-end analytics report wrongly. A replay event fires on successful levels even when the replay counter is zero. A level can be handled as ended more than once in a single check pass. Incrementing a Flurry counter before the counters exist can crash. Analytics should be accurate and should not throw.

In LevelEndCheck, the success branch logs a replay event whenever flurryCountValues["REPLAY_COUNTER"] >= 0. That condition holds for a fresh level with no replays, so every success is reported as a replay. It should need a count above zero. In the periodic check, once the cooldown runs out, the loop walks every entry of levelEndMode. If an earlier mode ends the level, the later modes are still checked and can probably end it again, which would send duplicate analytics. Adding !isEnded to the loop condition stops the loop once the level has ended. I prefer that to a break in each switch case.

The counter helper calls flurryCountValues.ContainsKey right after a conditional StartFlurry(). If the dictionary was never set up, that call throws. A null check avoids the crash. Whether StartFlurry always sets up the dictionary still needs a look. Tests should cover four things: no replay event at counter 0, one event at counter 1, at most one end per pass when several modes match, and no exception when the dictionary is null.